Ad revenue from AppLovin MAX is counted more than once. Banners record it on load and on click as well as in the revenue-paid callback, and interstitials and rewarded ads do the same on their own events. Revenue should be reported only when MAX says it was paid, so analytics stop inflating ad earnings.

Right now `OnBannerAdLoadedEvent` and `OnBannerAdClickedEvent` both call `TrackAdRevenue(adInfo)`. There is also an `OnBannerAdRevenuePaidEvent` handler taking `impressionData`, and it is probably the one meant to report revenue. A single impression that loads and gets a click can therefore be logged two or three times. Interstitial has the same problem in its display and click handlers, and Rewarded in its dismissed and received-reward handlers. I want to drop those calls and leave revenue reporting to the revenue-paid callbacks.

I'm leaving the load and click handlers in place as empty methods rather than unregistering them. That keeps the MAX event wiring unchanged and leaves a place for non-revenue logic later. The interstitial display handler still needs `CountAdShow` and the `INTERSTITIAL_SHOWED` event. The rewarded handlers still need `LoadRewardedAd` and their UnityEvents. I still need to check that each class's revenue-paid handler actually calls `TrackAdRevenue`. A test should pin down that one shown-and-clicked ad produces exactly one revenue event.